The ProxiStack source is full of needless noise. Reflection calls spell out System.Reflection.BindingFlags in full, type checks write System.Type, and game types are reached through global:: prefixes, even where the short names already resolve. Some files also carry redundant casts and unused usings or aliases. This makes the patch and reflection code harder to read and review. The code should be tidied to use plain, short names throughout, with no change in behaviour.

In this file the network package registration looks up NetPackageManager's static packageIdToClass field. It casts the value to System.Type[] and builds its binding flags from fully qualified System.Reflection.BindingFlags members. The HUD stat bar patch does the same when it fetches activeAmmoItemValue and currentAmmoCount from XUiC_HUDStatBar. The paint cost check reads global::BlockTextureData.list[actionData.idx].PaintCost. None of these qualifications change what they resolve to. They only make long lines harder to scan.

I plan to shorten them to BindingFlags, Type and BlockTextureData. That assumes the file already imports System and System.Reflection, which I still need to confirm at the top of the file. I also need to check that nothing inside the ProxiStack namespace declares its own Type, BindingFlags or BlockTextureData. If one did, the short name would quietly bind to it instead of the game or BCL type. That risk is the only reason to keep global:: anywhere, and I should check each name before dropping the prefix rather than assume. The flag combinations themselves stay as they are: Static, Public and NonPublic for the manager field, and Public, NonPublic and Instance for the HUD fields.

The same cleanup belongs in related files. Those include the Log.Warning calls in NetPackageProxiStack, which have a redundant object cast, the extra as XUiController casts in FindButton, and an unused using System with an ItemValue alias. No dedicated test is needed. The checks are that the project still compiles, that reflection still finds packageIdToClass and the two HUD fields at runtime, and that paint cost is still charged.